When a reward's card detail on the Activity gift screen is closed with Confirm, the 3D card it showed stays on screen. It should disappear along with the detail, and the test should catch it if the card is ever left behind.

Today the gift wiring builds mCardDetail with its labels and its BtnConfirm, which calls ClickDetailConfirm, and then hides the detail. mCardPos, where the 3D card of a reward probably gets placed, is not under mCardDetail. So deactivating the detail hides the labels but not the card. The test only asserts that "mCardDetail" is gone from the show output after Confirm. That check passes even while the card is still visible, so it never caught the bug.

My plan is to reparent gift.mCardPos under mCardDetail in the wiring, so the card shows and hides with the detail's active state. That is simpler than hiding the card by hand in ClickDetailConfirm. The test should then check for the card itself. After tapping GiftIcon(Clone)#3, the detail shows mAtk: 3. After BtnConfirm, "EliteCard(Clone)" must not appear in show. I still need to confirm that EliteCard(Clone) is the name of the instance spawned under mCardPos. The BtnGet money and dollar checks that follow should stay as they are.